In the main game drawing and setup code, several local names say nothing about what they hold, and some actively mislead. The screen dimensions passed to the particle systems are called `screenText`. The loop over leaves uses `pos1`, and the same `pos1` name is reused for full-screen rectangles. The computed leaf draw size is called `angle`, even though the real rotation sits right next to it. There is also a redundant copy of `hudColor`. I want these locals renamed so the code reads correctly, with no change to behaviour, so the next person editing leaf or HUD drawing doesn't trip over them.

The drawing code works, but the local names are actively confusing. In setup, the back-buffer width and height go into a `Vector2` called `screenText`, which is then handed to `BugGuts`, `WaterSplash`, `BioEnergy` and `PollutionFizzle`. It is a screen size, so `screenSize` is the right name. In the leaf-drawing loop, the iteration variable of type `Tree.List.Tree.LeafNode` is `pos1`, while `pos` is the computed screen position. Reading `pos1.getRadius()` next to `pos` makes it look like two positions. Calling it `leaf` removes that confusion. The minimap leaf loop has the same `pos1` pattern and gets the same fix.

The worst name is `angle`. It holds the result of 1000r/(1+r²), and the comment directly above already calls that a leaf size. It ends up in the scale argument of `spriteBatch.Draw`, while the actual rotation is `leaf.getRotation()` in the rotation slot. Someone skimming could easily think the rotation is being passed twice. I'll name it `leafSize`. The explicit `(float)` cast can go, because `getRadius()` probably returns a float and the arithmetic with integer literals stays float. I should confirm that return type before dropping the cast; if it were a double, the assignment would no longer compile, and that would show up immediately.

In the menu, instruction and demo-screen branches, `pos1` is reused again, this time as a `Rectangle` that is the draw destination for the backdrop, fader, instruction screen and demo screen. Each of those lives in its own block scope, so renaming them all to `destination` is fine and no shadowing appears. In the demo branch the rectangle is first sized to the full screen and then reshaped to 80% with a 10% offset. Only the name changes; those assignments stay the same.

`hudColor1` is just a copy of `hudColor` and is never modified between the copy and its three uses: the oxygen score, the enemies-killed count and the level banner. `Color` is a value type, so using `hudColor` directly draws exactly the same thing. I'll delete the copy.

I'm handling the other files in the same pass so the naming cleanup is consistent:
- the screenshot texture becomes `capture`;
- the nymph watering reach becomes `range`;
- the menu row counter `XSpace` becomes `row`;
- the spawn offset constant becomes `spawnDistance`.

In the enemy manager, `tc` and `pc` were only copies of `(int)challengeLevel`, so I'll inline the cast at both call sites. `challengeLevel` isn't modified between where the copies were taken and the two spawn loops, so the value passed stays the same. Those loops are conditioned on `pollutionCount` and `sapsuckerCount`, not on the argument, so termination is unaffected.

There is no behaviour to test beyond "unchanged", so verification is a compile plus a visual check:
- leaf sprites keep the same size, tint and rotation;
- dead leaves still draw brown;
- the HUD text colour matches;
- the minimap dots look the same;
- the menu fader and the instruction and demo screens cover the same rectangles;
- particle effects still spawn correctly against the screen size.

If there's a screenshot-comparison harness, a frame of the game screen and one of each menu state before and after should match pixel for pixel.